Importing a project fails when a group address or Application attribute holds extra whitespace, such as double spaces, a trailing space or a newline between hex values. These values should import cleanly, with stray whitespace ignored, instead of aborting the import.

The group-address loop and the application-list parser both call `Split()` with no arguments, then pass every token to `Convert.ToInt32(..., 16)`. That split breaks on each whitespace character, so "01  1A" or " 38 FF " yields empty strings. Converting an empty string throws, so one stray space kills the whole import. A whitespace-only attribute fails the same way, when it should produce an empty list that skips group creation.

I'll keep the null separator, which still means any whitespace including tabs and newlines, and add `StringSplitOptions.RemoveEmptyEntries`. `Trim()` alone wouldn't fix runs of spaces between tokens, and a separate `Where` filter is wordier for the same result. Another file's application parser has the same `Split()` pattern and needs the same fix. Tests should cover doubled, leading and trailing spaces, tabs and newlines, and whitespace-only input, which should give an empty list.